The shared paths class in SbaCommon spells out every framework type by its full namespace. SbaProgramDataFolder and the per-user data folder enumeration repeat System.IO.Path, System.Environment, System.IO.DirectoryInfo, System.Collections.Generic.List and Localization.LocalizedUtils on nearly every line. This makes the path-building logic hard to read and review, and it is out of step with the cleanup going on across the SbaCommon code. I want the file tidied to use ordinary namespace imports so the logic reads plainly. The computed folder paths must stay exactly the same.

Right now the class has no using directives at all, so every type is written in full. SbaProgramDataFolder joins the common application data folder with two localized messages, AppDataPath and ProgramDataFolderName. The folder-list getter takes the roaming ApplicationData folder and climbs its DirectoryInfo parents until the parent is the drive root. That leaves currentAppDataFolderInfo as the first-level folder and upperAppFolder one level below it. If both exist, it lists the top-level directories of the first-level folder and grafts the remainder of the appData path onto each sibling. It then appends the same two localized segments. None of this is wrong; the code is just very noisy.

The fix is purely syntactic. I'll import System, System.Collections.Generic, System.IO and SbaCommon.Localization at the top of the file, then shorten the names in place: Path.Combine, Environment.GetFolderPath, Environment.SpecialFolder, DirectoryInfo, SearchOption.TopDirectoryOnly, List<string>, LocalizedUtils.GetMessage and NonLocalizedMessagesId. Everything else stays byte-for-byte the same: the loop condition, the Exists guard, the Substring on upperAppFolder.FullName.Length, and the order of the Path.Combine arguments.

I could have used an alias, or imported only SbaCommon.Localization. Full imports match what is being done in the message inspector class, which now imports System.ServiceModel and its sub-namespaces. They also match the drop of a needless IDisposable cast in the USB blocker. Consistency across the project is the point of the exercise.

The risk with added usings is name ambiguity. Importing System brings in types like Environment, and importing System.IO brings in Path, File and Directory. If SbaCommon or SbaCommon.Localization declares a type with one of those names, it would shadow or clash with the framework type. Inside namespace SbaCommon, a type in the enclosing namespace takes precedence over an imported one. I need to check that nothing in SbaCommon is named Path, Environment, DirectoryInfo or List. I also need to check that LocalizedUtils and NonLocalizedMessagesId don't exist in more than one imported namespace. The compiler will flag an ambiguity, but a silent shadow in the enclosing namespace would not be flagged, so I'll check that by hand.

No behavior changes, so tests only need to show the paths are unchanged. One test asserts that SbaProgramDataFolder equals the common application data folder combined with the two localized segments. Another asserts that every entry from the sibling enumeration ends with the appData remainder followed by those same segments. Whatever characterization tests already cover these paths should pass as they are. A clean build is the main check.